The fuel-nozzle logic in VHud_Mod casts `fuelUnits` to float explicitly before multiplying by 0.05f, in two places. The cast does nothing, since the operand is already promoted, and it clutters the overflow check. It should be dropped without changing fueling behavior.

In both fueling paths I increment `fuelUnits`, read the vehicle's level `f` from `fuelLevels`, or use 1.0f when the handle is missing, and back the increment out if `(float)fuelUnits * 0.05f + f` exceeds 1.0f. Multiplying by the float literal 0.05f already promotes `fuelUnits` to float under C# rules, so the cast only adds noise. If `fuelUnits` were ever a type that float arithmetic didn't cover, removing the cast would matter, but the float literal settles it.

I'll just delete the cast in both places and leave the comparison, the 0.05f step and the decrement as they are. The comment's example, where 7 units are allowed at f 0.62, should still hold exactly. A test should check that, plus the boundary case where the sum lands on 1.0f and is allowed. Other changed files probably hold similar casts worth checking.